The search and print handlers on this form are hard to follow because their locals have opaque names. `dt0` is the start time, `s0` is the saved window title and `s1` is the SQL being built. In the print routine, a different `s1` holds the order-date caption. The same kind of short names (`dt1`, `t1`, `b1`, `xx`) appear in several other forms too. I'd like these variables to have names that say what they hold, so the long filter-building code reads clearly. Queries, captions, timing output and printed headers must not change at all.

The search handler stores the window title in `s0`, the start time in `dt0` and the query text in `s1`. It then builds `s1` from a fixed select with inclusive `left(tb_55.ST,9)` bounds. It appends an optional `dt02` between clause when `chkdt2` is ticked. It adds an AND fragment for each filter combo (等于, 不等于, 包含, 不包含) on s04, s03, s01, s02, s13, s06 and s09, and closes with the order by. At the end it restores the title from `s0` and reports the elapsed time from `dt0`. The print routine reuses the name `s1` for something unrelated: the "下单日期：从…到…" caption that goes into the "ml" report entry. Seeing `s1` as SQL in one method and as a display string in another is the confusing part.

I'm going to rename, not restructure. `dt0` becomes `startTime`, `s0` becomes `title` and the query `s1` becomes `sql`. In the print routine `s1` becomes `dateRange`. The repeated switch blocks practically invite me to pull out a helper that takes a column and an operator. The string concatenation also suggests a StringBuilder or parameterised commands. Either of those would change how the SQL is produced, and I want the resulting text to stay byte-for-byte identical, so both stay out of scope. `ts2` is descriptive enough next to `startTime`, so I'll leave it alone.

The main risk is a missed occurrence. The filter code runs across several hundred lines, including stretches between the blocks I'm editing. Every `+=` on the query, plus the final `ShowDb(Dgv, sql, ...)` call, has to use the new name. The compiler helps here: once `s1` is no longer declared in the search method, any leftover reference becomes a build error, not silent misbehaviour. I also need to check that `sql`, `title`, `startTime` and `dateRange` don't already name another local in those methods. `title` sits beside the `this.Text` property, which is no conflict in C#, but I'll still confirm nothing else in scope is called that. The existing comment about the title, button caption and `gp` being restored at the end stays accurate. The comment that the order by must stay last is also still true.

The same cleanup goes into the other forms, for consistency. The timing locals in the save, batch, reverse-approval and lookup handlers become `startTime`. The footer-totals list in one form becomes `sumColumns`. The checkbox flag in the label-printing loop becomes `isChecked`. The receipt/payment wording `xx` becomes `voucherWording`, and the comment that mentions it has to change too. `b1` is an ArrayList in one file and a bool in another, which is exactly the ambiguity I'm trying to remove. Each of those edits is local to its method, and the formatted output strings stay as they are.

Edge cases are mostly about behaviour that must stay put. With `chkdt2` off, the query must still have no `dt02` clause. Each operator must still emit the same fragment through `SqlStr`. The runtime label in this form keeps its "{0}S" format with the full fraction, while the other forms keep their "执行时间：{0}秒" format with F3. The print header must still get the same "ml" value.

For verification, a check should build the query for a fixed set of inputs, covering each operator and both states of `chkdt2`, and compare it with the current string exactly. It should also confirm that the title and button caption are restored after a search. Finally, it should confirm that the printed report parameters match what they are today. If all of that holds and the project compiles cleanly, the rename is complete.